When the layer prep DTO mapper copies the selected farm into `layerPrepDto.Farm`, it forces an explicit `(IFarm)` cast. The cast adds noise and implies a runtime failure path. The farm should be assigned directly, relying on the compiler to check that the types fit.

Right now the mapper takes `State.FieldSelectorViewModel.SelectedFarm` and casts it to `IFarm` before storing it on `layerPrepDto.Farm`. The comment above it warns that the selected farm must implement `IFarm` or the line throws. The neighbouring `Field` assignment just copies `SelectedField` with no cast. Since no other file is touched, `SelectedFarm` is probably already declared with a type assignable to the DTO's `Farm` property, which makes the cast redundant. If so, assigning directly keeps the same behaviour. It also moves any real type mismatch to compile time instead of an `InvalidCastException` at runtime.

Removing the cast is better than keeping it or switching to an `as` conversion. Those would keep hiding whether the types actually line up, and `as` would silently hand on a null. A null `SelectedFarm` still flows through as null, as before.

The build itself is the main check that the types fit. The comment about a direct cast will be stale afterwards and needs a look. A mapping test should confirm that the DTO's `Farm` is the same instance as the selected farm.